The request and reply queues that this class shares with its caller are touched from several threads with no coordination. The worker takes requests off the send queue, and the serial, TCP and SD completion callbacks all push replies onto the receive queue. Concurrent access can corrupt these plain queues or lose messages. Queue access should be coordinated with the caller, and the shared-queue comment should say how.

The constructor keeps references to the caller's `send` and `receive` queues as `_send_messages` and `_receive_messages`. The worker loop checks `_send_messages.Count > 0` and then calls `Dequeue()` with no synchronisation. The caller presumably enqueues requests into that same queue from its own thread. On the reply side, the serial, TCP and SD completion handlers each call `_receive_messages.Enqueue(sp_result._smsg)` just before setting their gate (`_mre_serial`, `_mre_tcp`, `_mre_sd`). Those handlers probably run on different callback threads, so several enqueues can race with one another and with the caller's dequeues. A plain queue is not built for that.

My fix is to lock on the queue object itself around each dequeue and enqueue. I lock the queue instead of a private lock object because the caller only holds the queue reference, and a lock on the queue is something both sides can share. A concurrent queue would be cleaner, but it would change the type handed in by the caller, which this file alone cannot decide. The `Count` check stays outside the lock, so the count can be stale when read. That is acceptable only if this loop is the sole consumer of the send queue, which I should confirm. The caller's code still needs a look to make sure it also locks each queue when it touches it. A stress test should drive many overlapping completions and check that every reply arrives exactly once.